In the logging helper, the UTC timestamp string is held in a variable named `format`. That name suggests a format pattern, not a formatted date, so readers misread it. The goal is clearer naming across the logging and utility code, with no change in behaviour.

Right now the method takes `DateTime.Now`, converts it to universal time and formats it as "yyyy_MM_dd HHmmss" into a local called `format`. That value is used twice. It prefixes each log line with " : " and the message. It is also part of the default `LogPath` file name under the Personal folder's "Brightfield" directory, which is only set when `LogPath` is null. The name `format` reads as if it held the pattern string, when it actually holds the stamped result, so I'm renaming it `timestamp`.

This is a rename only. The format string, the line layout, the default file name, the `CreateDirectory` call and `AppendAllLines` all stay exactly as they are. I'm doing the same kind of cleanup elsewhere: the config-path locals in `GetLogger` and the misspelled `LogBockTimer`, which becomes `LogBlockTimer`. Callers of that renamed method probably need updating, and I still need to check for them. Existing tests should pass unchanged. A useful check is that the log line prefix and the default file name keep their current shape.